The edge wall breaks when the kept border ring has lost pieces before the wall is built. If the first piece is destroyed, reading the ring's layer fails even though other pieces remain. If every piece is gone, building should leave no wall and not crash. A ring with any pieces left should still get its wall.

Wall.BorderLayer currently returns pieces[0].gameObject.layer whenever a ring was offered. So if that first Transform has been destroyed, it touches a dead object although the rest of the ring is fine. I will have it take the first piece that is still non-null and return -1 when there is none, extending the existing "none offered" meaning to "none left". I prefer that to pruning the list at Offer time, because pieces can be destroyed between Offer and Build. With an empty ring, the hull routine also runs its two passes over an empty point list, so I guard the loop on points.Count > 0. Build probably still needs a look to make sure it skips destroyed pieces when gathering points and reports nothing built when none remain.

The test should extend the edge-wall fact in MapTests. It collects Border's children, calls Wall.Reset and Wall.Offer, destroys ring[0], then builds and asserts Wall.Built is true. It then repeats with every remaining piece destroyed and asserts Wall.Built is false.